The quests test covers only the daily quests: it completes and collects a daily quest and checks the "Daily quests" pack progress. Nothing exercises the achievements tab of the quests window. That means switching to it, seeing an achievement listed there, and collecting an achievement's reward are all untested. I'd like the test to switch to the achievements tab the way a player does, by turning on its toggle. It should then check that a completed achievement's reward lands in the club's boosters and that the "Achievements" pack progress on that panel counts it.

Today the helper that opens the quests window wires up the window and opens it at index 0. It runs two frames, starts `NewQuestAnimationComplete` on every `TaskRow` still flagged `IsNew`, runs two more frames, and returns. Nothing in the test touches the `TabsMenu` held in the window's `_menu` field. The existing test only ever looks at rows and text on `_dailyTasksPanel`, so it has never depended on tab selection reaching the menu.

To reach the achievements tab I want to set the second tab button's `Toggle.isOn`, as a tap would. In the game, the prefab wires each `MenuTabButton`'s `_onTabSelected` event to `menu.OnSelectTab`, and that event fires for the first tab when the window opens. Under the test harness those persistent listeners probably are not restored, so flipping a toggle would change nothing on the menu. I'll add `menu.OnSelectTab` as a runtime listener on each button's `_onTabSelected`. Then I'll call `OnSelectTab(menu.CurrentIndex)` once to stand in for the initial firing. The window is probably reused between opens, and other tests now open it too (the settings test goes through the quests window for its language check). Adding listeners on every open would stack duplicates, so I'll remember wired menus in a static set and wire each instance only once. I'd rather drive the real toggle than call `OnSelectTab` directly, because then the test exercises the button-to-menu path too.

Switching tabs slides the pages, and rows shown for the first time on the new page may again be flagged new. So the post-open settling step becomes a helper that both opening and tab switching use. The tab helper sets the toggle, runs 40 frames for the slide, then settles the new rows.

In the existing test, after the daily quest is closed, I'll show tab 1 and assert that row 21 sits under `_achievementsPanel`. Next I'll advance `STADIUM` by one and require quest 21 to be completed. Then I'll note `Game.ClubInfo.Boosters`, collect the reward, and require `AchievementsRewardedCount` to reach 1. That pins down two things: boosters rise by exactly 10, and the achievements panel's `_packProgressTxt` reads "Achievements: 1/3". Closing the windows stays the last step.